Several UI handlers use throwaway local names such as tempBtn, Temp, xsceneDog, dict and gl, which say nothing about what the variable holds. Readers have to trace each use to understand the code. The locals should have descriptive names, and behaviour must stay exactly the same.

In ChangeDogsDetialRadioFunction the incoming IUIObject is cast to UIRadioBtn and stored in tempBtn. The method returns early unless Value is true. Otherwise it casts Data to DogsDetailState through int, calls ChangeDogsDetailState with it, and turns IME composition off. The name "temp" hides the fact that this is the radio button whose selection drives the state switch. Calling it radioBtn says what it is. The same cleanup applies elsewhere: Temp and gl become row, xsceneDog becomes sceneDog, and dict becomes friends, since a ValueCollection is not a dictionary.

This is a pure rename of method-local variables. I update every use inside the method and change nothing else: no casts, no checks, no calls. I keep the existing method name, misspelling included, because callers or editor bindings probably refer to it by that name. Since nothing observable changes, no new test is needed. Existing behaviour and a clean compile are enough to confirm it.